The group editing form in the UI still types its group and group-collection fields and properties against the old Columna.Dal layer. The rest of the UI and its tests now work through Columna.Api. So FormGroup has to take and hand back the Api's Group and Groups objects, or callers cannot open it with what they hold.

FormGroup keeps a private _group and _groups typed as Columna.Dal.Group and Columna.Dal.Groups. Its read-only Group property returns ControlGroup1.CurrentGroup as an Ixtelix.Columna.Dal.Group. Its Groups property gets and sets Ixtelix.Columna.Dal.Groups, and the setter then branches on newMode. Callers now hold Api collections, as in the new dialog tests built on app.Groups and similar, so these signatures no longer fit. I am retyping the fields and both properties to the Api's Group and Groups and leaving the body logic as it is.

I am not wrapping or converting between Dal and Api objects. That would keep two models alive for one form. Because the Group getter passes ControlGroup1.CurrentGroup straight through, ControlGroup1 probably needs to expose an Api Group too, and that still needs a look. The same goes for any caller that sets Groups. A dialog test should open the groups dialog, add a group and a sub group, and check that they appear in the Api's collection after a requery.